The image-analysis form does not build. Its image and selection state is declared twice across the parts of the partial class: once as public properties and once as private fields carrying the intended defaults. The save-on-exit prompt also calls the metadata save routine in a way that no longer matches how that routine is called. I want the form to compile again, with the same defaults: nothing selected at start (-1), zoom 1.0, zoom steps 1.02 in and 0.98 out, zoom bounds 0.05 to 15. Answering Yes at exit must still save the metadata.

In this part of frmAnalyzeIM, selROIIndex, selCellIndex, IMGw, IMGh, IMGdx, IMGdy and the zoom settings are auto-implemented properties with no initial values. The other part of the class declares private fields named _selROIIndex, _selCellIndex, _IMGw, _IMGzoom, _IMGzoomFactIn and so on, and those fields hold the real defaults with their explanatory comments. VB generates a hidden backing field for each auto-property, named with a leading underscore. So each of these names is declared twice and the class cannot compile. Even if it did compile, the properties and the fields would be separate storage, and the -1 and zoom defaults would never reach the properties.

I could turn each property into an expanded Get/Set over the existing fields. Nothing needs validation or side effects, though, so that adds a lot of code for no gain. I will put the defaults straight onto the auto-properties: -1 for both selection indexes, 0 for width, height and shift, 1.0 for zoom, 1.02 and 0.98 for the step factors, and 0.05 and 15 for the bounds. The doc comments move with the values. In particular, the note that the two step factors are not reciprocals (1.02 × 0.98 = 0.9996) and the rough step counts to each bound should stay next to the numbers they describe. The private fields in the other part then have to go. That part also changes IMD to Public WithEvents, and I will keep that.

The exit handler calls IMD.SaveDataSetToFiles with only the path built from DirMetadata and FNMetadata. It now needs a second argument, and I pass True. I still need to check what that parameter means in Data and make sure True gives the behaviour the exit prompt expects. The existing ForcedExit check and the Yes/No prompt stay as they are.

Other parts of the build are also broken: types such as enuShape, CELLSTATE2 and frmText are missing, and a Clipper Area call has the wrong arguments. Those are fixed elsewhere. For tests, a fresh frmAnalyzeIM should report selROIIndex and selCellIndex as -1, IMGzoom as 1.0, and the zoom bounds and step factors at the values above. One zoom step in followed by one step out should give 0.9996, not 1.0. Answering Yes at exit should write the metadata file in DirMetadata.